In the priority-ordered observable, disposing a subscription twice throws "Could not remove observer from container under priority", and OnQuit never fires on that path. An observer that unsubscribes itself, or another observer, from inside OnNext, OnCompleted or OnError breaks the loop that is delivering the notification. Disposing a subscription should be idempotent, and unsubscribing during a notification should be safe.

Right now the notify methods loop over _observers.Reverse() and then straight over each subscription.Value collection. If a subscriber disposes its contract from inside OnNext, OnCompleted or OnError, the removal path calls levelObservers.Remove(observer) on that same collection while it is still being looped over. That probably makes the enumerator throw because the collection was modified. I'll loop over a snapshot of each level's list with ToList() in all three notify methods. Subscribers that are removed partway through a notification still get this round, and later rounds skip them. The outer enumeration of _observers can also be disturbed if removing the last observer at a level drops that priority entry, so the code after Remove still needs a look.

The second problem is that Dispose on the contract calls _contractKiller.Dispose() again every time. On a repeat call the observer is already gone, Remove returns false, and the exception is thrown before OnQuit runs. I'll add a _quit flag to the contract: Dispose returns early once it is set, and sets it before doing the work. This keeps the exception for removals that really are unexpected rather than making the remover lenient, so I'll update the comment there to match. Tests should check three things: calling Dispose twice does not throw and OnQuit fires once; a subscriber can dispose itself during OnNext without an exception; and the other subscribers at the same priority still get that notification.